The actuator picker in the valve operator customization window should show one thumbnail for each actuator family in the actuator catalog. Each thumbnail should carry the actuator type, family, script, parameters and an image. The list has to be reliable, because picking an actuator shape assigns the operator for the selected valve sizes.

Today this window casts the catalog to PipePartCatalog and fills m_graphicsThumbnailCollection from HelperUtils.GetActuatorGraphicsThumbnail(cat), skipping null entries. The file also imports PartsRepository.Standards, and this code probably uses it only on account of that helper. I want the thumbnail building to sit with the operator logic in OperatorHelperUtils. There, a static GetActuatorGraphicsThumbnail returns an empty list for a null catalog. It selects the HelperUtils.ValveActuator parts and keeps the first part per PartFamilyID, compared case-insensitively. It uses the actual image, falling back to the parametric one, and leaves Image null when neither exists.

In this window I only point the loop at OperatorHelperUtils and drop the Standards using. I keep the null check inside the loop, even though the new helper never adds nulls. I still need to look for other callers of the HelperUtils version before deciding whether it can go. A test should confirm one thumbnail per family regardless of case, an empty result for a null catalog, and the image fallback.